When a ward marks an inpatient as having left a group and saves, the new out-of-group mark is not stored. The patient's other changes persist, but the patient still shows as grouped, so group membership stays wrong after the patient leaves. Saving a change to OUTGROUPMARK on an existing group record should take effect, so the patient no longer counts as grouped.

The Modified branch of the H_INHOSPATIENTGROUP persistence builds an UPDATE that sets DIAGNOSEID, ENTERGROUPDATE and OUTGROUPDATE, matching on INHOSID, CURRENTINHOSMARK, GROUPID and OFFICEID. OUTGROUPMARK is not in the SET list, so editing it on a fetched row and calling updateEntity writes the diagnosis and the dates and nothing else. IsInHosPatientGroup probably reads that mark, and that is why the patient still looks grouped. The fix is to add OUTGROUPMARK=@OUTGROUPMARK to the SET clause and a matching ParamField entry in the parameter array. Without that entry the new placeholder has no value. I keep the WHERE key as it is. Every row for the same stay, group and ward already gets the new values whatever its entry date, and the mark follows the same rule. I note that in the comment.

For the test, I insert a row with OUTGROUPMARK 0 and unique office and inpatient ids taken from the tick count. I load it through FindDelInGroupForThisOffice, set the mark to 2, save with updateEntity, and assert that IsInHosPatientGroup returns false. That pins down that the mark is written on update, not only on insert.